The obstacle spawning routines `createforward` and `createforward1` are hard to read. The horizontal spawn bounds are held in locals called `x` and `y`, so `Random.Range(x, y)` looks like it mixes two axes when it is really a minimum and a maximum on X. Each loop pass also copies `count` into a separate slot variable and assigns a `z` value that nothing reads. I want both methods cleaned up so the names match their meaning and the dead stores are gone, without changing which objects spawn, where they spawn, or how many spawn.

Both `createforward` and `createforward1` declare `int x = -400` and `int y = 400` and use them only as the lower and upper X bounds passed to `UnityEngine.Random.Range`. They are also used once more in the boundary loop at the end, where the side markers go at `x - 2` and `y + 2`. Each of the four pacing loops in each method starts a pass by setting `z` to `forwardZ`, `forwardZ + 4`, `forwardZ + 8` or `forwardZ + 12`, then copies `count` into `slot`. The body then branches on `slot` ranges (0–10, 11–20, 21–30, 31–41) to choose the prefab, the target array and the Z band. Nothing in those loops reads `z` before it is reassigned to `spawnZStart` or `spawnZStartAlt - 4` for the boundary loop, so every per-pass `z` assignment is a dead store.

The trouble is clarity, not behaviour. With `x` and `y` the reader has to reason out that `y` is not a Y coordinate, and the unused `z` writes suggest that the rows differ in depth by `forwardZ` offsets when they actually get their depth from the `spawnZStart + N` ranges. The `slot` copy adds nothing because `count` is not touched between the copy and the last branch; it only increments at the end of the pass. So every `slot` comparison can read `count` directly with identical results.

I'm keeping this to a rename and the removal of dead stores rather than collapsing the eight near-identical loops into a shared helper. The repetition is obvious and tempting, but each loop pairs different prefabs and arrays with each slot range, and the existing comments stress that the pass counts (42 per loop, from the `forwardXStart`/`forwardXEnd` bounds and the step of 4 or 5) must stay exact. A structural rewrite would risk that exactly-once fill for the sake of a readability pass. Renaming to `minX`/`maxX` and dropping `slot` and the per-pass `z` writes leaves the loop headers, steps and bounds untouched.

Some edge cases need care. `z` itself must stay declared in both methods because the boundary loops still use it as their counter. In those loops the markers must still land just outside the random range, now at `minX - 2` and `maxX + 2`, which is the same value as before. The upper comparison of `count <= 41` and the lower `count >= 0` stay as written. I'm not changing the overlap or gap behaviour of those ranges, only the variable being compared. After the edit, `forwardZ` is no longer referenced inside these two methods. I still need to check whether anything else uses it; if nothing does, the compiler will probably warn about an unused field, but removing the field is outside this cleanup.

Nothing else in the file needs to change for this. The arrays (`sphare1`, `cube1`, `capsule1`, `cylinder1` and their plural counterparts, plus `sphere` and `spheres1`) are indexed by `count` exactly as before. The `flag2 = true` line and the `Vector3 position` local are unchanged.

A test should pin down that behaviour is identical. With a fixed random seed, calling each method from a known `count` should fill the same array slots with the same prefab types, at the same positions, as before. Every randomly placed object's X should fall within the `minX`/`maxX` range. The boundary markers should sit at `minX - 2` and `maxX + 2` at each `z` step. The final `count` after each method should also match, which confirms that the loop pass counts did not move.